Guild board messages such as join requests, challenges and war declarations or confirmations are shown as the wrong kind of message. The client's type numbering is off by one from the numbers the messages actually carry. Each message should be read and displayed as its real type.

The msgtype enum in guildBoardMessage starts JOIN_REQUEST at 2, so the chain runs through WAR_CONFIRM_SENT at 10. The numbers actually used for these messages probably start at 1, so every incoming value is read as the type one step earlier than intended. The simplest fix is to move JOIN_REQUEST to 1 and let the rest follow implicitly, giving 1 through 9. Remapping the values in each place that handles them would scatter the correction and leave the enum wrong.

The catch is the comment above the enum, which says 0 is chat and 1 is troop request, both sent by number from UIKeijiban. With JOIN_REQUEST at 1, the value 1 now has two meanings. I need to check how UIKeijiban and the other handlers use the literal 1 and whether troop requests still travel under that number. Then I should fix the comment to match. Anything stored or compared as a raw integer, such as saved messages or switch statements on casts, also needs checking. A value of 10 no longer maps to any member. A test should pin each member to its integer, 1 through 9, and check that a message with type 1 reaches the intended handler.